The workers list in a building's panel only shows names. A player who opens a finished Workshop cannot put anyone to work from it. The wanted behaviour: clicking a free workplace assigns the nearest free villager of the race picked on the HUD, and that villager becomes the building's crafter. Clicking a taken workplace sends the worker back to the default profession. With no race picked, a click should do nothing. This matters because without it a Workshop never gets staffed through the UI, so it never produces anything. That includes its Planks recipe.

Today BuildingWorkersPanel keeps a list of TMP_Text slots. Show writes each worker's display name, or an empty string for a free workplace, and hides the rest. Nothing in the panel responds to a click, so assigning a worker has to happen some other way, and from the panel alone nothing happens. The services seem to have what is needed. GameBlackboardService.PickedRace holds the HUD's race choice, and VillagersService has GetDefaultProfessionAmount and ReleaseFromProfession. I plan to expose GetDefaultProfessionVillager(race, building) and a SetProfession overload that takes a building and a workplace index on IVillagersService, so the panel can choose a villager close to the building and put it in a specific slot.

I could attach a click handler straight onto each TMP_Text. I prefer a small BuildingWorkerSlot component that owns a Button and a "Name" text, takes a name and a callback in SetUp, and wires the button once in Start. That way the panel stays in charge of the decision and the slot just reports clicks. In OnSlotClicked I check IsWorkplaceReserved first, because a taken slot releases its worker whatever race is picked. Otherwise I assign only when a race is picked and that race has at least one villager in the default profession. With no race picked, or nobody free, the click is ignored. The lambda captures the loop index, so I copy it into a local workplace variable to keep each callback tied to its own slot.

The panel prefab needs its slots turned into BuildingWorkerSlot objects with a Button and a child called "Name". Other panels that reuse the workers panel probably need the same prefab update, and I still need to look at them.

The tests should cover the whole path. One builds a Workshop from a real construction request and waits for it to finish, then clicks it. Clicking the slot before any race is picked must leave zero workers. After picking a race on the HUD and clicking again, there should be one worker, the slot should show a name, and Planks should eventually be produced. A second test spawns one villager far away and one near, and checks that the near one becomes "Crafter" in workplace 1. A second click on that slot should return him to the default profession and free the workplace.